The model's log-file-changed notification has been reshaped: the handler delegate and the re-search choice enum are no longer nested inside the Model class, and the enum's members were renamed. Our event processor still refers to the old nested types and old member names, so the commander library no longer builds against the current model. The processor needs to follow the new shape and keep exactly the same behaviour. A passive image context handled by an active processor still searches again without asking. In every other case the dialog's Yes, No and "anything else" answers keep their current meanings.

Today the processor subscribes to and unsubscribes from Common.Model.NTFSLogFileChanged with a handler built from Model.NTFSLogFileChangedDelegate. Model_NTFSLogFileChanged takes an ObjectRef<Model.DeletedFileReSearching> because Invoke cannot carry an out parameter. If the image context is passive and this processor is not (imageContext.PassiveMode && !passiveMode), it sets Search straight away. Otherwise it marshals to the UI thread when needed and shows NTFSLogFileChangedForm. The dialog maps Yes to Search and No to DontSearch. Any other result, closing the form included, maps to TryOldLogFile.

The model side now declares the delegate and the enum outside the Model class, so every Model.-qualified reference here breaks. The enum's members are now Yes, No and Cancel instead of Search, DontSearch and TryOldLogFile. The sibling event processor is also switching its Common alias from CommanderControlLib.Globals to CommanderControlLib.Common, and I expect this file to need the same alias, but I still need to check its using lines. The unqualified names NTFSLogFileChangedDelegate and DeletedFileReSearching also have to resolve through this file's usings, and I need to confirm which namespace they live in now.

The fix is mechanical renaming, but the value mapping is where a mistake could slip in, because the new names do not line up with the dialog buttons one to one. I read the semantics this way. Yes means search again, which matches the old Search. Cancel means do not search, which matches DontSearch. No means skip the new search and try the stored data, which matches TryOldLogFile. So a dialog No goes to Cancel, and the fall-through case goes to No. Matching names by button label would be wrong: a "No" click would silently become "try the old log file", and closing the window would become something else too. I'll keep the original three-way split and rewrite the comments so the next reader does not make the same mix-up. The passive shortcut becomes Yes.

I could keep local aliases to the old nested names, but that would only hide the move and leave two vocabularies in play, so I'll use the new types directly. The delegate passed to parentForm.Invoke also has to be the new NTFSLogFileChangedDelegate. Its signature must match Inv_Model_NTFSLogFileChanged, or constructing the delegate fails at compile time.

Other parts stay as they are. The subscription and unsubscription must build equal delegates, otherwise the -= will not detach the handler. The InvokeRequired branch, the passive-mode condition and the try/catch wrapping remain. Other subscribers to NTFSLogFileChanged, and the model code that reads selection.Value, probably need the same renaming. Those are in files I'm not editing here, but the build will point at them.

A test should pin the mapping rather than the names. A passive context with an active processor must yield Yes without showing a form. With the dialog stubbed, DialogResult.Yes should give Yes, DialogResult.No should give Cancel, and Cancel or a closed form should give No. It is also worth checking that detaching the handler really stops further callbacks.